The open-account register form's confirm button needs a stronger guard. After 新增, pressing confirm with no operation row chosen must show "请选择操作行！" and write nothing to the server. Today that case is unchecked, so a half-entered row could slip into TAB_PAY_ACCOUNT unnoticed.

Right now the test opens FrmPingOpenAccountRegister and clicks simpleButton2 straight away. It checks only that the message list is exactly "请选择操作行！". That covers the calm case, with no data loaded and nothing being edited. It says nothing about the case that worries me. After 新增 the grid probably holds a fresh blank row. The confirm handler could take that row, or the focused one, as the row to act on and push it to the server, and still show a message. A check on the message alone would not catch that.

So the test presses 新增 before confirm. It keeps the message check and adds a check that the server table still holds only the seeded P1 row. That second check is what proves nothing was saved. Next, 撤销 has to leave add mode before 查询 loads data. Otherwise the later part, where confirm on a real row gives "保存成功", would run against a grid still holding the pending row. If the handler fails these checks, it needs a look to see how it picks its target row.